The program detail page subscribes to the floating video player's static playing-status event when it loads its data, but it never unsubscribes. After the page's view is gone, player updates still reach the old handler, which touches views that no longer exist. The subscription should end when the view is destroyed.

When the item detail is bound, this fragment adds HandleVisibilityForNowPlaying to the static VideoPlayerFloatingActivity.VideoPlayingStatus event so the Now Playing label follows the floating player. Nothing ever removes it. The static event keeps the fragment alive and keeps calling the handler after the view is torn down. Each time the view is rebuilt, another copy is added, so every status change calls the handler once per leftover subscription. ProgramFragment has the same problem with its lambda subscriptions, which cannot be removed at all. It is being moved to method-group handlers that are dropped with the view, so this page should follow the same pattern.

I'll override OnDestroyView and remove HandleVisibilityForNowPlaying there, after the base call. OnStop would be the wrong place, because the label should still update while the page is only in the background. OnDestroy would be too late, because the views are already gone by then. Removing a handler that was never added does nothing, so this is fine if the data never loaded. The method group must match the one used in the subscription so the removal actually finds it. I'll also update the comment at the subscription. A test should rebuild the view a few times, raise the event once, and check that the handler runs once and never after OnDestroyView.